In the constructors of our Java binding wrappers, the local that holds the result of StartCreateInstance is named `__id`. The name suggests a method or field ID, but the value is the new object's reference, and the code only reads its Handle to pass to SetHandle. Anyone checking JNI reference ownership is misled by this. The constructors in the Branch referral, Braintree and Jackson CoercionConfig wrappers should name this value consistently so it reads as the instance reference it is. Constructor behaviour must not change at all.

Every constructor in this file follows the same sequence. It probably bails out early if a handle already exists, builds the `__args` array where there is one, and calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature, `GetType ()` and the arguments. It then passes the `.Handle` of the result to `SetHandle` with `JniHandleOwnership.TransferLocalRef` and calls `FinishCreateInstance` with the same signature. The comments already there explain why it is ordered this way: the handle is bound before the Java constructor body runs, and ownership of the local reference moves to the wrapper. The problem is only the name `__id`. In JNI code "id" usually means a jmethodID or jfieldID, so a reader can easily think the result is a method identifier. The value is really the object reference whose lifetime TransferLocalRef governs.

I'm going to rename the local to `__r`, short for reference, in every one of these constructors. The other option is to leave it alone and add a comment explaining it. That keeps the misleading name and puts the correction somewhere people will skip. A longer name would also work, but `__args` and `__id` use the short double-underscore style, so a short name fits in. These constructors are structurally identical across the bindings, so the rename has to land in all of them in one go. That includes the Jackson `CoercionConfig` constructors and the several Braintree wrappers such as `Card` and `PayPal`, not only this file. A mix of `__id` and `__r` across the bindings would be worse than leaving things as they are.

In this file three constructors need the change. One is the parameterless one. The other two take eight arguments, one ending in a single `Product` and the other in a `java.util.List` of products. In each of them the declaration and the single use in `SetHandle` change together. Nothing else reads the variable. The `finally` blocks delete only the native locals the constructor created, such as `native_transactionID`, and never touch the instance reference. So the rename cannot interact with cleanup. The signature strings, the `__args` contents and the ownership flag stay exactly as they are.

There are a few things I still need to check. Other constructors in this class, outside the hunks I'm editing, may use the same pattern, and I want none of them left on `__id`. No other local named `__r` may already exist in the same scope, or the code won't compile. A project-wide search for `__id.Handle` should come back empty afterwards, so that every wrapper follows the convention.

Since this is a pure rename, the real guarantee is that the bindings compile and nothing changes at runtime. A test should construct each affected wrapper through every constructor overload and assert that `Handle` is non-zero. It should also subclass one wrapper in managed code, construct it and check that the Java class matches the subclass. That shows `GetType ()` and the SetHandle-before-Finish ordering still behave as before. Finally, the eight-argument constructors should be exercised with a null product or product list, to show that the null-to-`IntPtr.Zero` path and the local-reference cleanup are unaffected.